In the monster entries of the menu, each monster's portrait comes from its own separate portrait accessor, while its icon comes from the main texture catalog. The two sources have drifted apart. Portraits can end up showing different art from the icon, and they are not recognised by the code that identifies textures by comparing them against catalog entries. For every monster, including the "unknown" ones, the portrait should be the same art as the icon. That keeps the menu consistent with the creature you actually meet, and lets portrait textures be handled like any other catalog texture.

Each monster entry is built as an object literal. It sets Name, Description, Portrait, Icon, Tier and IconWidth. Icon already points at a catalog texture: GetTexture31, GetTexture322, GetTexture51, GetTexture522, GetTexture60, GetTexture53, GetTexture54, GetTexture55 and GetTexture59 for the first nine, then GetSprite23, GetSprite22 and GetSprite21. Portrait instead calls MonsterPortrait1 through MonsterPortrait12 on the same art object. That gives us two parallel ways to say "what this monster looks like", and only one of them lines up with the rest of the codebase.

Other code cares about texture identity. The cache-index routine compares the incoming texture by reference against GetTexture55, GetTexture60, GetTexture54, GetTexture53 and others, and picks a stage-based sprite set for those. It maps GetTexture59 to 6, GetSprite23 to 7 and GetSprite21 to 8. A texture returned by a MonsterPortraitN accessor would probably match none of these and fall through with -1. Elsewhere the catalog is being settled on its GetTextureN, GetSpriteN and EffectN accessors; ThornVolley now spawns its totem with GetSprite23 instead of a named totem getter. The portrait accessors look like the same kind of parallel naming that this cleanup is removing.

The simplest fix is to set Portrait to exactly the accessor each entry already uses for Icon. I considered keeping distinct portrait art and adding the portrait textures to the identity checks in the cache routine. That would spread special cases further, and the icon is already the art that represents each monster. Using the same reference also means reference-equality comparisons treat portrait and icon as one texture, which is what those checks expect.

There are edge cases. The last four entries have IconWidth 128, not 64, so their portraits are now 128-wide sprites. I need to check that the portrait drawing code scales from the texture's real size or from IconWidth, rather than assuming the old portrait dimensions. Portraits for GetTexture53, 54, 55 and 60 resolve through SpriteSetForLevel and the current stage, so those portraits will follow the stage the same way the icons do. That is probably desirable but worth confirming in the menu. I should also check how GetTexture31, GetTexture322, GetTexture51 and GetTexture522 are resolved by that routine, since they are not among the identity checks I'm relying on. The entries whose Name is UnknownMonsterName will now show their real art as portrait. If the menu hides art for undiscovered monsters, that masking must happen somewhere other than the portrait accessor.

Some things have to change alongside this. Any other caller of MonsterPortrait1 through MonsterPortrait12 needs a search. If the accessors are dropped from the art class, every reference must go, or the build breaks. The ThornVolley changes, which use GetSprite23 and Sounds.Effect25, belong to the same accessor consolidation. The cache routine's call to the old `b` helper becomes SpriteSetForLevel, so nothing depending on the old name should remain.

A test should build the monster list and assert that, for every entry, Portrait is reference-equal to Icon. It should also check that passing a portrait through the cache-index routine gives 6 for the GetTexture59 entry, 7 for GetSprite23 and 8 for GetSprite21. For the stage-dependent textures, it should give the SpriteSetForLevel result for the current stage. Rendering the menu at both icon widths would catch any sizing regression.